Normalizing an ORL result throws a NullReferenceException when no max or min ORL loss list has been set up. Merging also wipes our existing referencing method when the incoming data has none. Normalization and merging should cope with partially populated data and not fail.

In GetNormalizedResult I iterate directly over GetMaxORLLosses() and GetMinORLLosses(). If either returns null, which probably happens when those limits were never configured, the foreach throws. Treating a null list as empty is the smallest fix. It leaves maxData or minData as null, and the code after the loops already starts from null when nothing matches, so that path should work as it does now. I'd rather coalesce at the call site than change the getters, because other callers may depend on null meaning "not set". Whether the getters themselves should return empty lists still needs a look.

In the merge, ReferencingMethod is assigned unconditionally from the incoming object. Because that assignment changes this object's keys, a null incoming method would clear a valid one. I'll assign only when the incoming value is non-null. Tests should cover normalization with null max and min lists, and a merge where the incoming ReferencingMethod is null so the existing method is kept.